The Gantt web controls no longer build. QUAVANIA.Views.Web.UI now has its own FlatStyle enum and its own TreeTable type. Because of that, FlatStyle properties that simply pass through to the Windows Forms inner controls no longer type-check. Unqualified names such as GanttSheet and TimeControl are also ambiguous or resolve to the wrong type. Restore compilation without changing public property types or behaviour.

In this web control, the FlatStyle property is declared as QUAVANIA.Views.Web.UI.FlatStyle. Its getter and setter still pass InnerControl.FlatStyle straight through. InnerControl is a Windows Forms control, so it probably exposes System.Windows.Forms.FlatStyle. The new web enum copies the Windows Forms values: Flat=0, Popup=1, Standard=2, System=3, with Regular as an alias of Standard. A plain numeric cast in each direction is therefore enough and loses nothing. I prefer that to a switch-based mapping or to changing the public type, which would break designers and view state. The defaults stay the same, including Popup here and Regular and System on the sibling controls. Both values are members of the web enum.

The other breakage is name lookup. Inside QUAVANIA.Views.Gantt.Web.UI, the bare names GanttSheet and TimeControl now probably bind to web-side types, or become ambiguous between them. To fix that I qualify them as Windows.Forms.GanttSheet.HitTestInfo and Windows.Forms.TimeControl.CheckForTimeLineCycles, which resolve to the Gantt Windows Forms namespace. The sibling Gantt controls need the same qualification for GanttTable and an alias for TreeTable. A test should round-trip every FlatStyle value through the property and check that HitTestSheet returns the Windows Forms hit-test info.